When an application is double-clicked in the reservation lists, the check screen should open on that application with its details filled in. Today that screen cannot be given what it needs: the chosen view, the signed-in user, the main form and panel, and the application's data. Its comment area also stays empty. It should show every comment left on this application, oldest first, each with who wrote it and when. While the screen is open, the comments should keep refreshing so that reviewers working on the same application see each other's notes without reopening it.

The check control, ElegxosAitisewnUC, currently reacts to its own widgets, such as alla_dikaiologitika_checkBox_CheckedChanged. It has no way to take the context that the list screen holds. AitiseisUC already carries the view name, the provider list, the button text, rights, user name, id, the main panel, the UserModel, the autocomplete and remember-me controls, the form1 instance and the neaAitisiData of the selected row. Since the list's double-click is meant to open this screen, the simplest contract is a constructor with the same shape. AitiseisUC can then pass through what it has. I store each value in a field and then fill the screen from the model with the existing FillModelFields and FillTextBoxesfromModel. Those methods probably depend on model and neaAitisiData already being set, so the assignments have to come first.

For comments, neaAitisiData has three parallel arrays: comments_table_comments, comments_table_user and comments_table_date. I keep that shape instead of adding a new comment type, because other code probably reads those fields. GetCommentsTable selects user, date and message from the comments table for the current app_id. It collects the results into three lists and writes them back as arrays. The id goes in as a parameter, and a null id_aitisis becomes an empty string, so a new or incomplete application just returns no rows. Ordering by date and then by id keeps two comments with the same timestamp in a stable order between refreshes, which matters because the panel is rebuilt each time. The connection is the shared dbconnect.conn. I open it and close it in a finally block so a failed query does not leave it open for the next caller.

GeneratePanelsFromArray clears comments_flowLayoutPanel and adds one fixed-size panel per comment. The panel has a grey header made of the user, a dot and the date, and the message below it, on the dark row colour from Themes. I considered appending only the new rows. That would mean tracking what is already shown, and it would miss edits or deletions. Rebuilding from scratch is simpler and always correct, and a single application has few comments, so the cost is small. Long messages are clipped by the fixed label size. That is acceptable for now but worth revisiting.

The refresh is timer1, started at the end of the constructor. Each tick reruns the query and the rebuild. Ticks run on the UI thread, so they will not overlap another use of the shared connection from the same thread. A tick does reopen the connection, though, and that would throw if some other path left it open. DisposeTimer stops and disposes the timer. It has to be called whenever this screen is left, for example through x_Button or any path that swaps the control out of form1UserControlPanel. Those call sites still need a look, because a timer left running would keep querying for a screen nobody sees.

AitiseisUC must construct this control with the matching arguments in its double-click handler and put it in the main panel. The designer file must declare timer1, wire its Tick event to timer1_Tick, and include comments_flowLayoutPanel.

A test should open the list as a checker, double-click an application and confirm the screen that appears is ElegxosAitisewnUC. It should check that the textboxes show that application's values. It should insert comments for that application and another one, and assert that only the matching ones appear, in date order, with user and date in the header. Finally, it should add a comment after opening, fire a tick, and confirm the new panel shows up.